When the SVG resizer runs on a machine whose culture uses a comma as the decimal separator, it writes width and height values like "333,33". That is not a valid SVG length, so resized images can render wrong or fail to load. The dimensions should always be written with a period.

SvgResizer writes the new width and height through SetAttributeValue using newWidth.ToString("0.##") and newHeight.ToString("0.##"). That format keeps at most two decimals, but without a format provider it takes the current thread culture. Under a culture such as German or French, a fractional size like 333.3333 comes out as "333,33". SVG length attributes expect a period, so a browser or renderer probably drops or misreads the value.

The fix is to pass CultureInfo.InvariantCulture to both ToString calls and keep the "0.##" format, so whole numbers and the two-decimal limit behave as before. I could set the thread culture around the call instead, but that leaks into other code and is harder to follow. The viewBox code that follows also builds numbers into a string, so I still need to check whether it formats them the culture-neutral way too. A test should run the resize under a comma-decimal culture and assert that the width comes out as "333.33" and not "333,33".